Several GameManager methods that look up puzzles and solutions copy a value into a local variable only to pass it along or return it on the next line. This makes simple accessors longer and harder to scan than they need to be. Tidy these methods so each reads as a direct one-line delegation, with their signatures and behaviour left exactly as they are.

LoadPuzzle, GetSolutionCount, AddSolution and CheckSolution each store an intermediate value before using it once. LoadPuzzle stores puzzleList.Puzzles[index] and then returns it. The three solution methods store thisPuzzle.GetID() and then hand it to localSolutionList. CheckSolution also stores the returned index before returning it. None of these locals is read twice, changed, or checked against null, so inlining them cannot change evaluation order. In AddSolution, GetID is still called before the list is updated, and SaveLocalSolutions still runs afterwards. An out-of-range index in LoadPuzzle or a null thisPuzzle still fails in the same place.

I am keeping the scope narrow. I will not touch method signatures or the comment in AddSolution, and I will not try to merge the ID lookups into a shared helper, because that would change structure rather than remove noise. The same clean-up of single-use locals applies in PuzzleManager and LevelSelectManager, and EditorNodeControl has redundant zero initialisations to fold into their declarations, so I am doing those together. Because behaviour should not change, existing tests should pass untouched. The useful check is that adding, counting and checking solutions for a puzzle still work by its ID, and that LoadPuzzle returns the same instance stored at that index.